The local settings class is tied to a single app's namespace and exposes only a small set of switches. Each branded app built on it has to patch screens in code to change headers, basket icons, banners, product parameters, sort texts, beacon settings, tracker events and so on. I want this class to serve as a shared UI base that every app configures purely through its own resources, with consistent Id naming (Region.Id). Settings that do not depend on the calling screen should be readable without passing an activity. A missing or malformed string flag must read as off rather than crash.

Right now every setting here is a static method that takes an Activity or Context and parses a string resource. The bool ones use bool.TryParse and default to false. DisplayCategories does the same with int.TryParse and then casts to a DisplayCategoriesRule enum nested in this class, without checking the value. Region(Activity) falls back to a new Region built from RegionID and RegionName when nothing is stored. The namespace is Meldevo.UI.GoogleAndroid, and the Region model exposes ID. There is already a private static Context property, but almost nothing uses it.

The need is to lift this into Meldevo.UI.Base.GoogleAndroid so several apps can share the screens. That means the class must expose far more switches: layout kind, basket behaviour, banners, product screen variants, parameter names, sort labels, beacon timings, image sizes, delivery names, and the marketing tracker and V2 groups. The generated Resource class moves to the same namespace and gains the matching Boolean and Array entries. The category activity is being reworked to read things like HideSearchBarOnMainCategoryView and IsBannerEnabled, so those names have to exist here.

Writing the TryParse boilerplate sixty more times is not sensible. I'll add three private helpers. StringFlag keeps the existing "missing or unparsable means false" rule. StringNumber defaults to 0. BooleanFlag reads real boolean resources through the static Context. Switches that don't depend on the calling screen become static properties that read through the static Context, and DisplayCategories and IsProductFilterEnabled move to that form too. Settings that callers already reach with an activity in hand, like push, authorization and beacons, keep a Context parameter. That avoids needless churn in those callers. Region becomes an extension on Context so it reads naturally from any screen. RegionId and CompanyId wrap the older ID-spelled methods so new code can use the Id spelling.

Some edge cases need care. Resources.GetBoolean probably throws if an app omits a resource, unlike the string flags, so every app needs the boolean values declared. The casts to ImageSize, CategoryWidth and DisplayCategoriesRule stay unchecked, and I'll keep the comment saying so. I'm dropping the remark about the tile click handler because that branching belongs to the screens, not here. DeliveryNames maps array position straight to DeliveryType, so item 0 becomes type 0 and the array order must follow the enum. The orientation string is split on commas and trimmed, so "portrait, landscape" works.

Several other things have to follow. Every caller of Region.ID, DisplayCategories(this) and IsProductFilterEnabled(this) needs updating. The DisplayCategoriesRule enum needs a home outside this class, because DisplayCategories still returns it. The Google Analytics using goes away, and Android.Graphics.Drawables plus Linq come in for the basket images and the dictionary. The drawable properties depend on a GetDrawableByName extension on Context, which I still need to check exists. Every string, boolean, integer and array id referenced here must be declared in each app's resources.

For tests, the pure rules are what can be pinned down without a running app. StringFlag should return false for an empty or garbage string. DeliveryNames should map index i to DeliveryType i. The orientation split should trim each entry. The Region fallback should pair the default name with the default id. Most of these touch Context, so they probably need a device or a faked resource source. The accompanying UI.Base tests already cover phone formatting and sort choices in the same style.